The end-to-end test for the new-player guide stops partway through phase one. It follows a player through the first gate, the attack and the equipment, then checks that the campaign resumes after a restart. Nothing covers the rest of the phase: the third gate with a friend's helper, buying and wearing a fashion for the second partner, and returning home, where phase one ends. Regressions in those late steps, or in sending the phase-one-end signal and saving the final step, would go unnoticed. The test should walk the whole phase to its end and check what the server saves.

The current test enters the main page as phase01 after a restart and confirms that the campaign prompt "点击副本" is showing. That covers phase one only up to the point where the guide sends the player back into the campaign. A second seeded player, phase02, is saved at step 7,2 with gates 1 and 2 already won. That is the natural start for the remaining guided steps, and I can use it without replaying the early part of the phase.

The later stretch is a long run of alternating moves. Each guide text has to appear, and then the player taps fingerBoxColl or bgBoxColl or waits. Writing a separate WaitFor or Run call for each step would make the test hard to read. I want a small helper that takes a mixed list of steps. A step starting with "tap " or "wait " goes to game.Run, and any other step is treated as a guide text and waited for with a 60 second limit. This relies on no guide text beginning with those words. The Chinese prompts here do not, so the rule holds. At screen changes, such as the gates view, Prefab_Role and Prefab_RoleShow, I still use explicit WaitUntil checks. Those checks confirm both that the right prefab is loaded and that the right prompt is showing, which the text-only helper cannot tell apart. Before each finger tap that follows a screen change, and before each finger tap on Prefab_RoleShow, I add "wait 1", probably so the guide's finger collider is in place before the tap.

The flow has several stages. First, tap into the campaign and wait for the gates view with "点击第三关". Then start the battle, accept the helper prompt "好友可以助战", and choose the first helper. The battle runs to Victory, and the player answers the victory and return prompts. The fashion guide comes next. The player opens partners, selects the second partner, then taps fashion, buy, close and wear, and finally returns to the main page.

The assertions need to cover both sides. On the server, second.guidePhaseOneEnded must become true; if it does not, the test fails with a clear message that phaseOneEnd was not sent. roleGarmentList must contain garment 20201 for role 2, which proves the purchase was saved. On the client, the main page must show "新手引导的第一阶段完成了". The last check is that playerGuide is saved as bigStep 9, smallStep 0. The saves happen asynchronously, so I wait on them rather than asserting immediately. The garment check is a plain Assert because it comes after phaseOneEnd, and by then the purchase should probably already be saved.

The test name no longer fits, since the test now runs through the whole phase. I will rename it to say that it leads through the guided battles and partners to the end of phase one, saves each step, and resumes after a restart.